Code elsewhere in the project refers to field types by shorter names, such as `alrinorFieldType.DateTime` when checking whether a field holds a date. The field-type enum only has the long `alrinorFieldType…` names, so those references do not compile. The shorter names should work and mean exactly the same types as the long ones.

Today `alrinorFieldType` lists only the long members: `alrinorFieldTypeDate = 6`, `Blob = 7`, `Object = 8`, `Unknown = 99`, and the ones above them. The AppCore helpers compare a field's type, or the date-time fallback, against `alrinorFieldType.DateTime`. That member does not exist, so the build fails. Other call sites probably use names like `INT32`, `TEXT` or `REAL64` the same way. I could rewrite every call site to the long names. Instead I'll add the short names as aliases assigned from the existing members. That leaves each numeric value unchanged and keeps both spellings valid, which matters because more files move to the short names alongside this one.

The first edge case is the comma: `alrinorFieldTypeUnknown = 99` needs a trailing comma before the aliases. The second is that aliases share values. `ToString` or `Enum.GetName` on such a value may return either name, so anything that persists or displays the name needs a look. A `switch` that lists both a long name and its alias would now fail to compile as a duplicate case. A test should check that each alias equals its original, for example that `DateTime` equals `alrinorFieldTypeDate`.